The left-ball trail script does redundant component lookups every frame: it asks its ghost renderer for a SpriteRenderer it already refers to. The lookups should go, with the ghost still copying the ball's sprite and tint each frame at alpha 0.02.

In Update, SciaPallinaSinistra copies ballLeft's sprite onto the ghost, then builds a Color from the ball's r, g and b with alpha fixed at 0.02. Both writes go through ghostLeftSprite.GetComponent<SpriteRenderer>(). If ghostLeftSprite is already a SpriteRenderer, and the redundant form suggests it probably is, that lookup just returns the same component. It adds per-frame noise and clutter. I'll confirm the field's declared type before relying on it.

I'll assign .sprite and .color directly on ghostLeftSprite. The lookups on ballLeft stay as they are for now; caching that renderer would be a separate cleanup. SciaPallinaDestra has the same pattern for ghostRightSprite and should get the same edit, alongside similar tidy-ups elsewhere. Behaviour must not change. A check should confirm the ghost still follows the ball's sprite and colour with alpha 0.02 every frame.